The final parameter of TileMan.DoWalk is called `value`, which says nothing about its purpose. It is the animation state name used only when `force` is true. Callers and readers should see from the name alone what the argument controls, without reading the body.

Right now DoWalk takes a string `value` with the default "WalkNormal". It resets the animator, sets `walking` and `run`, and starts the SetAnimation coroutine for the Walking state machine. The string is passed on only when `force` is true; otherwise an empty string goes through. A comment in the body explains this, but the signature does not, so `value` reads like a generic payload. I'm renaming it to `forced_state` so the name matches the comment and the force-only condition. That seems better than adding a doc comment or reordering parameters, because it changes no positional call sites and no behaviour.

The one edge case is callers that use the named-argument form `value:`. Those stop compiling, so I need to search for them and update them. Positional callers are unaffected, and the default stays "WalkNormal". The same pass tidies other unclear names in other classes, such as the tutorial follow coroutine and the static-tile scan. A test should confirm that a forced call still reaches SetAnimation with the given state, and that an unforced call still sends an empty string.